This file has picked up a long list of using directives that nothing in it uses any more. They pull in namespaces such as the ReportWizard, licensing, plugin, messaging, DRC editor and harness task pane areas. That clutters the header, adds noise and compiler hints, and hides which subsystems the file really depends on. Please trim the imports to what the file needs, with no change in behaviour.

The file's header imports many namespaces that it probably no longer references. These include QWhale.Editor.CodeComplete, ReportWizard and ReportWizard.Translation, AldaVio.UICommon and its Snap sub-namespace, and AldaVio.App. Also among them are AldaVio.Data.CabMap, Flex, HarnessTaskPane, CavityFillingNew.Library, EquipmentManagment, Data.Helper, Libraries.Communication, Plugin, DrcEditor, Licensing and Messaging. The same cleanup is happening in sibling files, and there the AldaVio.Plugin import is dropped or swapped for AldaVio.Plugins. So any directive pointing at a namespace that is being reshaped is a real build risk, not just noise. I keep the directives the code still relies on. Those are AldaVio.Data, Properties, Interfaces, the CompCondData alias, the QWhale syntax and parser namespaces, CSScriptLibrary, Utilities and the VectorDraw and DevExpress ones.

The main edge case is extension methods. Removing a namespace that only supplies an extension method breaks calls that look ordinary. The same happens when a type is resolved only through one of these imports. I want the compiler to be the judge here rather than searching the file by hand. The test is simply that the project builds cleanly with no new missing-type errors, and that behaviour stays the same.